The dragon step-up tests stop too early. One test only confirms that the step advanced and the material was consumed. It never looks at the success window that opens afterwards, so wrong from/to levels, a wrong leadership bonus, stray effect rows, or a confirm button that does not close the window would all go unnoticed. The step help table test also still expects three rows, although the step data now has a further step. The tests should check the success window and the current help table.

Right now the step-up test pumps the game until the step success window opens. It then asserts that `dialog.dragon.stage_step` is 1 and that item 20001 is used up, and ends there. Nothing inspects the `DragonStepSuccess` content. From the data the test sets up, going from step 0 to step 1 should show "0" and "1" as the levels and "+5" leadership on the first effect entry. This step has no other effect, so the second entry in `goEffect` should be hidden. After those checks I want to click `btnConfirm` and confirm the window is gone.

I'll get the component through `Frame.getOpenWindow(WindowID.DRAGON_STEP_SUCCESS_DIALOG).content.GetComponentInChildren<DragonStepSuccess>()`, the same way the help test gets its view. The bonus text lives in a child label named "lblFrom" under the first effect object. I'll compare the three strings in a single array assertion, which matches the style of the help test. The click goes through `SendMessage("OnClick")`, as it does elsewhere in these tests. Closing the window probably happens on a later frame, so I run `EngineLoop.RunFrame()` once before asserting that `getOpenWindow` returns null. If one frame turns out not to be enough, I can switch to `game.Pump` with a condition instead.

The help test currently expects three rows with step values "0", "1", "0" and backgrounds SELECT, DARK, LIGHT. The step table now has another step, so the expected values become "0", "1", "2", "0". Row backgrounds alternate DARK and LIGHT after the selected row, so the fourth row is DARK. The rows are ordered by `ItemIndex`, so the expected order is fixed. The trailing "0" is probably the table's wrap-around or max row, and I'll keep it in place rather than try to explain it here.